When a database is opened, the code that keeps the recent-databases combo box up to date uses a flag whose name says the opposite of what it tracks. Anyone reading the logic can easily misread it and "fix" it wrongly. The name should match the behaviour, and nothing the user sees should change.

In the handler that opens a database, a local boolean starts as false. The loop over existing combo entries sets it to true when an entry's DbPath equals newDBItem.DbPath; in that case it also refreshes DbUsed and breaks. Afterwards, if the flag is still false, a new item is added to DatabasesComboBox. So the flag really means "this database is already in the list", but it is called newDataBase. That makes the check "if not new, add it" read backwards, which invites a bad edit.

I'll rename it to alreadyListed in all three places it appears (declaration, the assignment inside the loop, and the condition) and touch nothing else. The initial value, the path comparison, the DbUsed update and the add call all stay the same. A test should check that opening a path already in the list refreshes its DbUsed and adds nothing, and that opening a new path adds exactly one item.